A favorite part saved without its view and region breaks the favorites parts table. Adding such a part, or refreshing the row of a part already listed, dereferences the missing view and throws, so the part never shows up in favorites. It should appear like any other part, with its quantity, model and part number, and with whatever display text fits a part that has no view.

When the favorites table adds a part it does not yet hold, it puts the part in m_parts and adds a grid row. The row's last value comes from part.Part.GetDisplayString(part.ViewAndRegion.View). When the part is already listed, it rewrites the row through row.SetValues with the same expression, passing Cells[0].Value back in so the user's tick survives. Both paths read .View straight off ViewAndRegion. A PartsTablePart built with a null view and region therefore throws before the row is written, so the table holds no row for that part.

The fix is to pass ViewAndRegion?.View in both places, so GetDisplayString receives null instead of throwing. I still need to check that GetDisplayString handles a null view. The text export in the parts list control has the same dereference in its AppendLine and needs the same change. A test should add one stored part without view and region twice, which exercises both the add path and the update path. It should then check that the favorites part count rises by one and that the rows can still be ticked and moved on.